The duel preparation dialog opens but does nothing afterwards. It shows no countdown and stays on screen after the duel begins. It should count down the whole seconds left in the host's preparation time, and it should close once the duel is no longer preparing, so players can see when the fight starts.

Today the dialog class is an empty subclass of DlgPanel. The existing test only checks three things after the duel request: the host's DuelInfo is in STATE_PREPARE, DuelTimeCnt is 5000, and the dialog is shown. Nothing drives the dialog after that. I'll give it a label and a counter. In OnShow the counter's period is set from the host's DuelTimeCnt in milliseconds, then reset. Each Tick advances the counter and, while IncCounter returns false, writes the remaining whole seconds to the label. For the close, I'd rather poll the host's duel state in Tick than hook each message that leaves preparation. That way start, cancel and result are all covered in one place, and a missing host also closes the dialog.

The test should pin two things. After one frame the label reads "4", because integer division rounds the remaining time down. After a UEGSS2CDuelStart and another frame, the dialog is no longer shown. That second check assumes the start handler moves the duel out of STATE_PREPARE, which probably needs confirming.